Deleting a sectorial access does nothing today, yet it always reports "Los datos se guardaron correctamente". Separately, saving an existing user without changing the login and password is rejected as a duplicate. Deletion should really happen and report the database's outcome, and users should be editable again.

The sectorial-access delete method sets Exito to 1 and a fixed success message inside its try block. It never touches the database. The caller is told the record is gone when it is still there. I will call the existing DbContext.SectorialAccesodelete with the id and a null second argument, take the first row it returns, and copy its Exito and Mensaje into the result. That way the stored procedure decides the outcome and the message. If the procedure returns no rows, indexing [0] throws, and the existing catch block handles that. A test should confirm the record is actually removed. It should also check that a failure message coming from the procedure reaches the caller.

In the user upsert, permitido is true only when UsuarioExiste returns null for the given Acceso and Clave. When editing a user, that lookup finds the user being edited, so the save is blocked. I will keep the returned object and also allow the save when its Idusuario equals the incoming one. New users have Idusuario 0, so a real clash with another user is still rejected. Tests should cover editing a user without changing credentials, and taking credentials already owned by a different user.